The default simulator setup in SimBus.CreateDefault is hard to read. Every drive type is spelled out with its full BriteDor.Core.Drive namespace, and one local has an unclear name, kRegs. I want it tidied so the intent of building three drives from shared factory defaults reads plainly. Behaviour must stay exactly the same.

CreateDefault builds a ControlProfile, loads the MonitorMap, loads the RegisterMap into a local called kRegs, and passes it with ParamDocs and EnumCatalog to FactoryDefaults.Build. Every one of these types is written fully qualified as BriteDor.Core.Drive.X, which makes the lines long and buries the actual steps. The "k" prefix on kRegs is unclear and does not say what the value is. A using for BriteDor.Core.Drive at the top of the file lets me write the bare type names. I rename kRegs to registers. It is only a local, so the rename cannot leak outside the method.

I should check that no type in BriteDor.Core.Sim or BriteDor.Core.Modbus shares a name with one in Drive, such as MonitorMap or RegisterMap. If one in Modbus does, the new using causes an ambiguity, and I find that out at compile time; but a type of the same name in Sim would silently take precedence over the using instead. The change is purely cosmetic, so a test only needs to confirm that CreateDefault still gives three drives: one stopped, one running and one in fault. The seeded register values should also match what they are now.